The Excel export widths for the 품명 and 비고 columns, and the cut widths for two text fields in another printed layout, borrow shared named constants meant for something else. Retuning those constants would silently reflow these layouts. They should have fixed widths of their own instead.

Right now the column builder sets the 품명 XlsW from G_DANG_E or G_SO_E, depending on ib. It sets the 비고 XlsW from G_ORBOX or G_AVG_E. The other layout passes G_DANG_E and G_ORBOX to CutPt in the same way. Those names read like measurements for other fields, so the coupling is probably accidental. Any change to them spreads into the export sheet and the cut text. I'm writing the widths here as literals: 30 or 34 for 품명, and 22 or 26 for 비고, keyed on ib as before. In the CutPt calls I'm using 30 and 22. I'm keeping each value local to its call rather than adding more shared constants, because the existing coupling is exactly the problem. The lambda A still clamps XlsW with Math.Max(w, 4.0), so these values pass through unchanged.

I still need to check whether the constants keep other users. If these were their last references, they can go. I should also confirm that the chosen numbers match what the constants hold today, so the output doesn't shift. A test should build the columns with ib both true and false and assert the 품명 and 비고 XlsW values. It should also check the CutPt truncation lengths in the other layout.